In ItemEnumerable's enumerator, the private guard that runs before Current reads owner[index] is named peh, which says nothing about its job. The name should state that it validates the enumerator's position, so readers see at a glance why Current can throw.

Today the Current getter on the enumerator nested in ItemEnumerable calls peh before returning owner[index]. peh throws when index is below zero or at or past owner.pee(), meaning before the first MoveNext or after the end. The behaviour is correct, but the name hides it, and the file header even has to spell out that Current calls "peh". I'm renaming peh to CheckPosition and updating the header comment and the Current call site to match. The sibling enumerator in ShapeEnumerable gets the same treatment, so both use one name for one idea. Renaming is better than adding a comment at each call, because the name travels with every use.

pee is equally opaque. Its counterpart in ShapeEnumerable becomes Count, but I'm leaving pee alone here for now, probably as a separate step. Renaming it would mean finding its other callers, which I still need to look at. peh is private, so nothing outside the struct can reference it. No behaviour changes. Any existing test that calls Current before MoveNext, and again after MoveNext has returned false, should still see an exception.